The context-menu handler for ship entries in the right panel uses misleading local names. The clicked ship's configuration is held in a cryptically named variable. The string put before the target id in the LOC, TOR and MIS commands is called an "angle sign", but it has nothing to do with angles. It is "+" for a probe, "-" for a missile and empty for other ships. Anyone reading or extending the menu logic is likely to misread what gets sent to the server. The names should say what the values are. Behaviour and the commands sent must stay exactly the same.

When a RightPanelShip is right-clicked, the handler builds a ContextMenu. It looks up the ship configuration for the clicked entity with a Single over GalaxyShips, matching on PlayerStatusOther.ShipConfigurationId, and stores it in `cdm`. It then switches on the configuration's ShortName to set a string called `angleSign`: "+" for "PRO", "-" for "MIS", and "" otherwise. That string is placed between the verb and the id in every LOC ...:FIR, MIS and TOR item. For the player's own entity, the same ShortName is switched on again to choose probe-specific, missile-specific or ship options.

The problem is readability. `cdm` tells a reader nothing. `angleSign` actively misleads, because it sounds like a bearing or heading sign when it is really a marker for which kind of entity the target id refers to. The comment above the switch already says this in words ("Prefix put before the target id..."). So the name disagrees with its own documentation. I'll rename `cdm` to `shipConfiguration` and `angleSign` to `targetIdPrefix`, so the name carries what the comment says.

I'm keeping this a pure rename. I could fold the switch into a helper, or build the command strings through a shared formatter, since the same `$"VERB {prefix}{id}"` pattern repeats many times. That would change structure in a method with a lot of branching, though, and the aim here is clarity of names with zero behavioural risk. Each interpolated string keeps its exact text, so the server receives byte-identical commands: for example "MIS -12" when a missile is targeted and "TOR 5" for an ordinary ship. The lookup stays a Single, so an unknown configuration id still throws just as it does now. I'm not touching that.

All uses need to change together, or the method won't compile. That covers the second switch on ShortName for the self branch, and every LOC, TOR and MIS menu item in the self-probe, self-missile and other-ship branches. The WHO item uses the bare id with no prefix and doesn't reference either variable, so it stays as is. The compiler will flag any use I miss, which makes the rename mechanically safe. I'll also reread the comment so it still matches; it talks about a prefix, so it fits the new name.

The same cleanup pass covers other naming and casting noise in the client. A star-id out variable in the NAV safety check is misspelled. A boolean about own bases at a hyperspace star has a vague name. There are redundant casts before Dispose calls and on a TextBox's ContextMenu in the spell-check helper. Each of those is local, and I'm handling them in the same spirit without changing behaviour.

A unit test for a WPF context-menu handler is awkward. If there is a way to invoke the handler with stubbed galaxy data, the useful assertion is that the menu item commands stay the same. Right-clicking a probe should yield LOC/MIS/TOR commands with "+" before the id, a missile should get "-", and a normal ship should get no prefix. WHO should never carry a prefix. Failing that, a manual check of the three entity types in-game confirms the commands are unchanged.